The boost dodge state hardcodes its tuning numbers: the speed multiplier on the move-speed stat, the crossfade times into and out of the dodge override layer, and the smoothing time for the directional blend parameters. To tune the dodge, someone has to find and edit these scattered literals. They should live with the mech's other shared tuning values. Dodge behaviour and feel must stay exactly the same.

Right now the dodge state sets dodgeSpeed to moveSpeedStat times 2.5. On entry it crossfades "Dodge, Override" to PickDodgeState() over 0.15 s. While the dash runs, it smooths curForward and curRight toward the local dodge direction with a local const of 0.035. On exit it crossfades the layer to "Empty" over 0.2 s. None of these can be adjusted without opening this state. The project already has AC6MechStaticValues as the shared place for mech tuning, so I'll point each literal at a field there rather than add private fields or serialized settings to this class. Those fields need to hold exactly 2.5, 0.15, 0.035 and 0.2 so nothing changes in play. I still need to check whether they already exist in AC6MechStaticValues or have to be added.

One catch is the smoothing value. It is assigned to a local const, so its source must itself be a compile-time const, not static readonly. Otherwise this won't compile, or I'd have to drop the const on the local. I'll keep it const. The existing comments that quote 7 × 2.5 and 0.035 s as worked examples can stay, but they now describe the defaults, so they need updating if those values are retuned. A check should confirm the four values match the old literals. It should also confirm the dodge speed still comes out to 17.5 for a move-speed stat of 7, as the comment states.